The eDocs REST connector test installs the connector by picking its DLL and Newtonsoft.Json from the test project's own output folder. That does not match what a user installs. The test should install the connector's actual build output, complete, so that a missing dependency shows up as a failure.

Right now the test constructor hands `_server.HandIn` two files from `AppContext.BaseDirectory`: `AlraVia.eDocs.Rest.dll` and `Newtonsoft.Json.dll`. Those files are in the test's bin folder because the test project references them. That says nothing about what the connector project itself produces. If the connector needs another assembly, or its output lacks one, the test still passes, since the test folder happens to have it. The dependency list is also written out by hand, so it falls behind whenever the connector changes.

I'll point at `projects/AlraVia.eDocs.Rest/bin/Debug/netstandard2.0` under `IntegrationServer.RepositoryRoot` instead. The main DLL goes in as the connector. Every other file in that folder goes in as a dependency, found with `Directory.GetFiles` and excluding the main DLL by name. This matches what I'm doing in the DocuWare, EmailLinkExtractor, LorroTraPM, iManage and Dropbox tests.

This depends on the connector having been built in Debug before the tests run. Whatever else sits in that folder, such as pdb or deps files, gets handed in too, which matches what a user would copy. The file needs `System.Linq` for `Where`/`ToArray`, which still needs a check. The existing document-store assertions should keep passing unchanged against the installed output.